The hinge command has three problems. Dragging the internal or external diameter gumball gives circles half the expected size, and the diameter boxes show the dragged distance instead of twice it, so the preview and the numbers disagree with the handle. When the loop over an existing hinge's objects reaches the branch that treats it as no longer matching, the old selected geometry stays in the document and the loop still goes on to the parameter check. Moving the angle slider before the gumball exists fails.

In GumballExternal_Changed and GumballInternal_Changed the code builds the circle with the gumball distance divided by two and writes the raw distance into the diameter box. That treats the distance from the gumball centre to the handle as a diameter. Geometrically it is a radius, because the handle sits on the circle. So the circle should use the distance directly, and numericExternalDiameter and numericInternalDiameter should get the distance times two. I keep the cast to decimal around the whole product. It is probably worth checking whether the gumball handles are first placed at the radius when they are set up. If they are placed at the diameter, the first drag will jump.

In the loop that checks existing hinge objects, the branch where flag2 is false clears _existingHingeIds and sets flag. It does not remove the geometry the user picked, and it falls straight through to the comparison of customBrepObject2.Parameters with GetParameters(). I want that branch to delete selectGeometry.BrepsID[0] from the active document, passing quiet as true so no prompt appears. Then it should continue, so the parameter comparison does not run on an object that was just dropped. I still need to confirm that BrepsID always has at least one entry on this path, and that a later step does not also try to delete the same id.

SliderAngle_ValueChanged reads _gumball. The switch and the slider can fire while the form is loading, before the gumball exists. A null guard that returns early is the smallest fix, and I update the summary comment to say nothing happens until the gumball exists. Tests should cover three things. Dragging a handle to distance d should give a circle of radius d and a box value of 2d. Changing the slider before the gumball is created should not throw. The no-match branch should leave no leftover brep and should skip the parameter check.